The collection item setup passes the second argument of Loans.Initialize through a local named large. The name has nothing to do with what the parameter means, so readers can misjudge whether the loan list is editable. The call should make plain that the list stays editable.

Right now the setup declares a local bool called large, sets it to false, and passes it straight to Loans.Initialize along with ListOfLoans and mediaTypeOfItem. The comment above only says that false is passed "through the local large". The trouble is the name. Nearby forms use hideCheckboxes and isReadOnly for the same argument, and here it is large. Three names for one parameter, and this one suggests something about size. Judging by the surrounding comments, the parameter is viewOnly, so false means the loan list can still be edited.

I could rename large to viewOnly, but then the local would just be a constant under a different name. Passing the literal false and saying in the comment that the argument is viewOnly and that the list stays editable is clearer. I'm changing the same call in the other forms the same way. The value passed does not change, so neither does the behaviour. There is nothing new for a test to pin down apart from checking that the loan list is still editable after setup.